The Y-axis auto-ranging in the sampling chart is wrong. The series at position 0 in the chart's series list never gets an axis range. The others set ranges by list position, not by channel. Each channel's curve should set the range of its own axis, whichever channels are ticked.

Today the ranging loop over chartControl_graph.Series starts at index 1, so whatever series sits at index 0 sets no range at all. The switch then picks the axis from the loop index: 1 drives the primary Y axis and 2 to 4 drive the secondary axes. That only works if the collection's order matches series1 to series4 offset by one, and it probably doesn't. So a channel like series1 with bus voltage can leave the primary axis unranged, or drive the wrong axis.

I'll loop from 0 and choose the case from the series' identity, using its position among series1, series2, series3 and series4 plus one. The case bodies can stay as they are. Anything that isn't one of those four yields 0 and matches no case, so it is skipped. Empty series are still skipped by the Points.Count check.

The test should tick several channels with known constant values. It should then assert that each series' own axis WholeRange is its value minus and plus 10, per the existing margin comment, and that no messages pop up.